In-game screens need to record and check achievement progress by string key. One example is marking "you_lose" when the player's nation suffers a revolt. Today the achievement data has no per-key counter, so those screens cannot track or query named achievements.

Today AchievementData holds specific records, such as largestNationArmies and customContributions, each with its own type. There is nowhere to keep a generic counter that is looked up by name. The new compatibility shims route AchievementsManager and GameAchievementCollection to Events.instance.achievementData, and CharacterManager.YouLoseAchievement calls IncrementAchievement("you_lose", 1). So this class needs a keyed store plus increment and query methods.

I'll add a Dictionary<string, int> progress. IncrementAchievement uses TryGetValue, which leaves the count at 0 for unseen keys, then writes count plus amount. HasAchievement returns true only when the key exists and its count is greater than 0. That means a negative or zero total reads as not earned. A localized wrapper forwards Loc.key, so callers that hold a Loc don't build the string themselves.

I prefer a plain dictionary over adding one field per achievement, because the screens name achievements by string. Serialization of the dictionary still needs a check, since Unity's serializer probably skips it. Tests should check three things: a first increment creates the entry, repeated increments accumulate, and HasAchievement is false for missing or zero counts.